When a construct operation inserts or updates a record and the database command gives back no result, or an update touches a number of rows other than one, the user gets a generic database query error. That message looks the same as any other database failure, so neither users nor calling code can tell that the construct module's own generated statement went wrong. These failures should instead raise the construct module's dedicated "incorrect SQL statement" error type. That makes them recognisable and distinct from general query errors. Which situations count as failures, and the insert methods' existing return values, should not change.

Every insert and update helper in this construct code follows the same pattern. It builds a command string, wraps it in a Command on doc.Connection, calls ExecuteNonQuery and checks the returned object. If that object is null, it throws IMException with IMExceptionType.DBQueryError. The update paths then convert the result with Convert.ToInt32 and require exactly 1. Any other count throws DBQueryError too, and one comment states that such a method therefore never returns false. The insert paths behave differently after the null check. Going by their comments, a count other than 1 is reported to the caller as -1 rather than thrown. One insert path checks only for null and does not look at the count at all.

The problem is the error type. DBQueryError is the generic database category, so a caller or a catch handler cannot tell these failures apart from a broken connection or some unrelated query. Yet in each case the statement was built right here by the construct layer. A missing result, or an ID-based update that matches zero rows or several, means the construct code's own SQL did not do what it was meant to do. The exception should say so, and IMExceptionType.CstrctUncorrectSQLStatement expresses exactly that.

I could pull the null check and row-count check into one shared helper, since the code repeats the pattern many times. I am not doing that here. The sites do not agree on what happens after the null check: updates throw on a wrong count, some inserts return -1, and one insert ignores the count. A helper would either erase those differences or need options to keep them. The smallest faithful change is to swap the exception type at each throw site and leave the control flow exactly as it is. That way only the reported category moves. Adding message text or wrapping the original exception would also change what callers see beyond the type, which goes further than needed.

For edge cases, I keep the conditions untouched: the null check stays a null check, and the update checks stay val != 1, so a zero-row and a multi-row update both still throw. The insert branches that return -1 keep returning -1 and do not start throwing. Exceptions raised from inside ExecuteNonQuery itself are not touched by this and keep whatever type the command layer gives them. The comments about a failed insert returning -1 and about the update never returning false stay accurate.

Other code still needs a look. Any catch block in the construct forms or elsewhere that filters on DBQueryError to show a message or recover would silently stop matching these failures. Those handlers have to be found and either widened or switched to the new type. I also need to confirm that CstrctUncorrectSQLStatement has a resource message, so users see readable text rather than a bare enum name.

A test should pin down three things. First, a stubbed command whose ExecuteNonQuery returns null makes both an insert and an update throw IMException with CstrctUncorrectSQLStatement. Second, an update whose command reports 0 or 2 affected rows throws that same type. Third, an insert whose command reports a count other than 1 still returns -1 and does not throw, so the unchanged branches stay unchanged.